The old program's data migration is offered only from the host shell. That shell has no place to record the old program's users in the inventory database, so after migrating, the administrator and the other accounts from the old export do not appear among the inventory program's employees. The migration should be started from the inventory program's hub, next to its other jobs, and should bring those users into the inventory database along with the rest of the export. Shops moving from the old program expect their logins to carry over. The scenario needs an end-to-end test.

Today the host shell's Program adds a "Migration" entry that calls ApplicationIntegration.DataMigration.Requests.MigrateData(false). HostExampleTests covers this with MigrationWizardImportsTheOldProgramsExportIntoTheUserDatabase. That test runs a loopback TcpListener on Migration_Port, which answers with two 1 bytes, the size and a zip of tests/BackEnd.Tests/data/MigrationExport. A WinForms timer closes any visible DRANEBEX.MessageForm. The hub, frmMain, only offers the inventory jobs, MixLogic's launchers and the plug-in's menu items.

The migration hands each of the old program's users to Requests.AddEditEmployee. The host shell has no employee table, so I expect nothing there wires that request, and the users are lost. The inventory program does own Manager.tblEmployee. So the migration belongs in the hub, where InventoryManagement's Program can wire AddEditEmployee to InventoryManagement.Integration.AddEditEmployee at start. That means several changes together. The hub gets a "Migration" job that calls MigrateData(false). The host shell drops its entry, its doc comment sends the migration to InventoryManagement instead, and the HostExampleTests summary stops mentioning it. The old host test goes away, along with the compression, socket and threading usings it needed. I still need to check that InventoryManagement's Program really sets the delegate before the hub opens.

I could keep the migration in the shell and wire the request there. But then the shell would need the inventory database, which is not its part. Moving the button keeps each program to what it owns.

The new test goes beside the other hub tests. It starts from InventoryJobTests.Seed() and writes the three migration settings files: the status "ExportInternet", the login "shop" and the workstation id "1". It finds the repository by walking up from the base directory to BackEnd.sln, and builds the zip in a temp file that it deletes once the bytes are read. The server thread sends "\u0001\u0001", then the length and a newline in one write, then the export. It swallows SocketException in case the listener stops before anyone connects. The test sets AddEditEmployee itself, as Program would. Instead of a timer, it drives the forms in order with Drive and On: click Migration, click Start in frmMigrationWizard, close the MessageForm, click Close. That avoids the race a timer has with the wizard's message.

The test should pin three things. The status file's first line becomes "Completed". The employee logins, sorted, are exactly "Manager" and "paint". There is a single Scale row for the workstation, with ScaleOptionCode "S007", which shows the rest of the export still lands. AddEditEmployee is static, so the finally block must reset it to null, or later tests would write employees without meaning to. The same block stops the server, disposes the hub, closes the SQLite connections and deletes the seeded folder, so a failing assertion does not leave a bound port or a locked database behind.